In the selection status code, the variable holding the byte total of shared marked rows is named `sharedMb`, so it reads as a megabyte count when it is a sum of `SizeBytes`. Rename it so the unit is plain and no one converts it twice. The displayed text must stay exactly the same.

The code sums `m.Model.SizeBytes` over marked rows whose `SelectionRole` is `SharedWithOtherActive`. It passes that sum straight to `FormatGb`, the same formatter used for `total`. So the value is in bytes, and the name `sharedMb` contradicts both the comment above it and the data. Someone reading the name could easily divide or multiply by the wrong factor later. Renaming it to `sharedBytes` makes the name match the unit, and the condition, the `> 0` guard and the `FormatGb` call stay untouched. I don't want to store megabytes and change the formatter instead, because that would touch the display path for no gain.

This belongs with the other name-only cleanups in the same class: `pauseIndex` becomes `indexText`, `selectedMods` and `keepMods` become `selectedEndpoints` and `keepEndpoints`, and the `cancelJoin` parameter becomes `joinAfter`. Since it is a local rename, nothing else should reference `sharedMb`. A test only needs to confirm that the Selection pane string is unchanged, both with shared bytes above zero and at zero.